Running a reader inside an existing transaction is broken. The command should run on the transaction's own connection, a reader that is read and closed should leave that connection open so the transaction can continue, and failures should not leave connections open. A null date value passed as DBNull should also be accepted rather than throwing.

Today PrepareCommand always binds the command to the connection the helper opened from the connection string, even when a transaction is passed in. That transaction belongs to a different connection, so running under it cannot work. The ExecuteReader overload that takes a transaction also always asks for CommandBehavior.CloseConnection. If I simply bound the command to trans.Connection, closing the reader would then close the caller's transaction connection.

My plan is to use trans.Connection whenever a transaction is given, and to pick CommandBehavior.Default in that case. The helper's own connection is still opened by PrepareCommand but is never used, so I close it straight after executing. The existing catch only handles DbException, so I add a general catch that closes the connection and rethrows. Separately, the DateTime parameter check casts parm.Value to DateTime without a type check, so DBNull.Value throws. I guard it with an is-DateTime test, which means only null or DateTime.MinValue is replaced with DateTime.Now. A test should insert, read back and count rows inside one transaction, roll back, and confirm the row is gone.